The test driver's "drag" command can only move a finger along one straight segment before lifting it. The stroke game's prompts seem to want rubbing motions made in a single touch, such as going back and forth or round a loop, and tests can't express that today. Each segment becomes a separate touch. I want "drag" to take a path of several points followed by a per-segment frame count, so one finger stays down for the whole path. I also want the stroke and high-score tests rewritten to use single-touch rubs that match what their seeded prompts ask for.

Right now the driver parses "drag" as two points and a frame count. Drag(from, to, n) puts each finger down at its from point, interpolates to its to point over n frames, then calls Up. A loop is therefore four separate drags with a release between each one. The stroke game probably treats every release as the end of a stroke, so the tests never produce one continuous rub. I'll reshape Drag to take one point array per finger. Each finger goes down at its first point and then walks every leg in n frames. "drag" builds a single path from all the coordinate pairs. "drag2" keeps its syntax and becomes two two-point paths. A plain "drag x1 y1 x2 y2 n" keeps its old behaviour, because it is one leg of n frames. I'd rather not add a separate command: extending "drag" keeps scripts short and removes the old two-point special case.

There are edge cases. The word count must be at least 6 and even, meaning the command word, pairs of coordinates, and the trailing count. Anything else should throw FormatException instead of silently misreading the numbers. The legs are driven by paths[0].Length, so every finger's path has to be the same length. That is fine for drag2.

For the tests, the loops become one-touch paths. The high-score test's second stage no longer replays right loops. It uses a diagonal up-right/down-left rub, which I believe is what stage 2's first prompt asks for with seed 0. The job test switches to a twelve-stroke horizontal rub under seed 1. Both tests should still pin down that eating happens, meaning two eat_se cues in the high-score run.